The geo map coordinate property, which converts a location between scene units and geographic coordinates against the scene bounds, no longer resolves its transform helper cleanly after related detail-view changes. It must keep using the D2D transform so map coordinates stay correct.

The coordinate property's getter and setter both call Helpers.Transform with Owner.Location or the entered value and Owner.SceneData.Bounds. The getter turns scene units into a geographic coordinate, and the setter does the inverse. The unqualified name Helpers is the weak point. This namespace sits under Garvanex.Shell.Views.DetailViews, and C# searches enclosing namespaces before imported ones. So a Helpers type reachable from this file probably now clashes with the D2D one or takes precedence over it. That would mean a build error or a call to the wrong overload.

I'll qualify both calls as D2D.Helpers.Transform. That pins them to the intended type without renaming anything elsewhere, and without adding a using alias that could hide other uses. Both directions need the same qualifier so the round trip stays symmetric. A test should set a coordinate, read it back within the same bounds, and expect the same value. It should also cover a location on the bounds edges.